The static field in our Random wrapper that records the time the class was first loaded is called `t1`. The name says nothing about its purpose, so readers of the seeding logic in Range and Next have to guess. It should get a name that states what it holds, with no change in behaviour.

The `Random` class in `ObraTix` keeps a static `long t1`, set from `DateTime.Now.ToFileTimeUtc()` when the class initializes. Both `Range` and `Next` lazily create `rand` when it is null. The seed is the current file time cast to int, plus `new System.Random().Next()`, plus `(int)t1`. The field is really the class's load timestamp, but `t1` hides that. Anyone reading the seed expression wonders whether it is a second clock reading or something else. I'll rename it to `loadTime` and update both references.

This is a pure rename. The initializer, the seed arithmetic, the int truncation and the exclusive-max comment all stay exactly as they are. The field is private to the class by default, so no other code should reference it. I'll still search the project to be sure. No new test is needed beyond confirming that it compiles and that `Range` and `Next` behave as before.